The camera icon on the map doesn't turn correctly with its camera. Its heading drifts, and its tilt can be distorted when the camera rotates. The icon should face the same way as the camera around the vertical axis while keeping its own X and Z orientation.

In `UpdateMarker`, when `interactableObject` is set, the icon's `localRotation` gets a new Quaternion. That quaternion takes x, z and w from the icon and y from the camera's local rotation quaternion. Quaternion components aren't independent angles, so splicing one component across two rotations gives a non-normalized, meaningless rotation. The icon's heading only roughly follows the camera, and its other axes get skewed as the camera turns. The comment on that code claims the other axes keep their values, but that isn't what the mixing actually does.

I'll work in euler angles instead. I'll take the icon's own `localEulerAngles.x` and `.z`, take the camera's `localEulerAngles.y`, and rebuild the rotation with `Quaternion.Euler`. That always gives a valid rotation. One caveat is that euler readback isn't unique, so if the icon or camera has large X/Z tilts, the Y value read back may wrap or flip. For flat map icons this probably doesn't matter. A test should check that the icon's yaw matches the camera's across the full 0–360 range while its X and Z stay unchanged. The error branch for a missing `interactableObject` stays as is.